The in-game tests cover the dungeon's time limit and the return to town, but nothing checks the arena (竞技场, reached down and to the right of the character). In the arena, the "竞猜倒计时" count down reaching 00:08 should start the PK count down. That count down flies in, shows 4 down to 0 in the middle of the screen, and then goes away. A test should check this sequence so that a regression in the arena's start is caught before players see it.

The existing test already drives a timed map. It shortens the limit, walks there with the joystick, and waits on the fbcounttime window until the player is back in 土城. The arena reuses that fbcounttime window for its own count down. What has no coverage is the hand-off to the separate pkcounttime window, a PKCOUNTTIME component. I am adding a path constant for that window next to COUNT_DOWN and writing a second fact in the same style.

I set the jjc map's limitTime to 10 so the test does not wait long. I drag the joystick toward the arena until Me.map is "jjc", then release it. I wait for the count down text to read "00:09" and assert the PK window is not shown yet. That pins the start to the 00:08 tick rather than to entering the map. I then wait for the window to appear.

To check the digits, I hold the PKCOUNTTIME component. Inside the Until loop I record each distinct Tex.spriteName until the window disappears. While the window flies in, no sprite is set, so the recorded list should start with null and then read "4" through "0". The exact order matters, and so does the fact that the window closes at the end. Distinct-only recording keeps the check independent of frame timing. I assume polling is fast enough not to skip a digit. That seems likely if each digit lasts about a second, but it is worth confirming.